Several service-call helpers in the K_BH_CLIENT views copy the deserialized response into a throwaway local variable and then return that variable on the next line. Examples are the ones returning WsCPCollection, WsBukenGaiyo and the list of UdtHanyoNameRet. This adds noise and misleading names, such as "collection" for a single WsBukenGaiyo. I want these methods to return the result directly, so the code reads cleanly and stays consistent with the other view classes, with no change in behaviour.

Each of these private async helpers does the same thing. It reads the status with ServiceUtility.GetStatus, parses it with Enum.Parse against a status enum, and returns null on NG or ERROR. Otherwise it assigns ServiceUtility.GetResponseObject<T>(response) to a local named collection or ret and returns that local straight away. The local is never read anywhere else, so it carries no logic. In GetBukenGaiyoData the name "collection" is also wrong for a single WsBukenGaiyo. The fix is to return the GetResponseObject call directly.

I'm leaving the status checks alone. Tidying the repeated Enum.Parse casts, or giving them a shared helper, is a separate refactor with its own risk, because Enum.Parse throws on unexpected strings. That has nothing to do with this cleanup. The same temp-then-return pattern appears in the other view classes and in K_FN_CAD_CLIENT, for the WsRCCollection and WsFNCollection readers, the awaited wrappers getFNCollectionData and getRCCollectionData, and an arc-length calculation. I'll apply the same simplification there so the style stays uniform. Behaviour must stay identical: the same value is returned, and the early null returns are untouched. Existing tests should pass unchanged. If any test is worth adding, it should only confirm that the OK path still returns the deserialized object and the NG path still returns null.